The unit testing scene's mediator still names its notifications, proxy and windows through the old flat, per-module "Extend" constant classes (CmdAppExtend, CmdCommonExtend, CmdUnitTestingExtend, CmdTVRemoteProxy and others), plus PrCommon and CmdCommon. The rest of the hotfix code is moving to grouped command names, shared UI ids under their own namespace, and proxy names kept on the proxy type. This file needs to follow so it keeps building against the updated shared code. Its behaviour should stay the same: the same messages sent and handled, the same windows opened and closed, and the same exit routes.

Today this mediator listens for four notifications: back, all-settlement-end, AR scan result and AR permission failure. It dispatches them in a switch on the notice name. All through the file it sends more commands by their old lowercase generated names, such as CmdAppExtend.appcmd_open_map, CmdUnitTestingExtend.segmentunittestingcmds_update_progress_bar and the CmdTVRemoteProxy.tvremotecontrollercmds_* family. It shows and closes windows through a bare UIs class. It looks up TrainingProxy with PrCommon.TrainingProxy and hooks the remote press handler with CmdCommon.HandlePress. Sibling mediators (old word review, story map, learn step) are switching to names like AppCmd.OPEN_ENABLE_FULL_MODE and OldWordReviewCmds.QUESTION_ANSWER. So this file is probably one of the remaining callers of the old constant classes, and it has to move with them.

The fix is mechanical, but each mapping needs checking. appcmd_* becomes AppCmd. The arquestionadditioncmds_* entries that sat in CmdCommonExtend belong to ArQuestionAdditionCmds. The waiting-UI commands, which also sat in CmdCommonExtend, belong to AppCmd. settlementcmds_hide_backmask came from CmdSegmentSettlementExtend, yet it goes to SettlementCmds, not SegmentSettlementCmds. The BGM volume command goes to AudioPlayManagerCmds. The login data check goes to NativeLoginManagerCmds. The TV remote commands go to TVRemoteControllerCmds. One name to watch is tvremotecontrollercmds_set_warp_around: it becomes SET_WRAP_AROUND, with the spelling corrected, so I need to confirm the grouped class really uses that spelling. For the proxy, TrainingProxy.NAME replaces PrCommon.TrainingProxy. For the press handler, RemoteControlManager.HandlePress replaces CmdCommon.HandlePress.

The UI ids need care. The shared windows (FrmUnitTest, FrmBack, FrmConnectingCoursesBack, WndAnswerPanel, WndPlayerInfo, WndContinuousLikes, WndAllSettlement, WndDrawCards, WndQuestionPanelAR) get qualified as Main.UIs. UIs.WndGuide stays unqualified, which matches how the old word review mediator treats it. That suggests WndGuide probably lives in a module-local UIs, and blindly prefixing everything would break it. I qualify shared ids only, and leave WndGuide alone, both where it is shown and where it is closed.

One call is not a rename. data.FinishUnitTest(isLearning, CurrentLessonId) now seems to need a third argument. I pass 0, but what that parameter means is unclear from here. Before settling on 0 I need to look at the updated FinishUnitTest and make sure 0 keeps the present behaviour for the 学习限制 path.

The switch in HandleNotices constrains the approach. Case labels must be compile-time constants, so the new grouped names have to be const strings, not static readonly fields; that still needs a check. I prefer direct replacement over keeping aliases in the old Extend classes. Aliases would leave two names for every command and would hide which callers are still left to migrate.

The string values matter more than the identifiers. If AppCmd.BACK or SegmentSettlementCmds.ALL_SETTLEMENT_END carry a different value than the old constants, this mediator will quietly stop reacting to back presses or settlement end, even though it compiles. A test should pin down a few things. Sending the back and settlement-end notifications must still reach FinishGame and OnSettlementPanelEnd. An AR scan result must still go to SetArScanResult. Settlement must still close the same set of windows, including WndGuide. The TV remote registration must still add and remove buttons under TVRemoteProxy.DefaultManifestName.